The Utilidades ribbon panel has no way to bring a table from an Excel workbook into Revit. Users want to import named ranges from a spreadsheet as tables in drafting views, with the cell text, grid lines and cell colours. Re-importing should update the same view rather than create a duplicate.

The Utilidades panel in App registers NumerarVagas, LimparMeshIfc and the Niveis commands, and the InicioTests ribbon test pins the exact ordered list of command class names per panel. I am adding a new command in Vellaren.Commands.Utilidades that opens a window for the active document. I am placing its button in the panel right before DiagnosticoNiveis. Because the ribbon test compares the ordered list, I need to update the Utilidades entry to insert ImportarTabelaExcelCommand at that same spot. If the test and the App registration disagree, the test fails. That is its purpose, so I am not loosening it.

The real behaviour lives in a service that reads the named ranges and imports one of them. A separate test should pin the key outcomes. The view is named TAB_ plus the range name. The text notes come out in cell order. The grid lines are split per cell edge, so a 3×2 range gives 17 lines. Re-importing with the existing view id reuses that view and ends with the same counts, not duplicates.